The imaging launch mode type, which covers intraoral and extraoral views in gray or color, still carries the old DEXIS brand in its name. It is used in the patient bridge session, command-line parsing, the launcher and the preferences. It should be renamed to the current product naming so the code base reads consistently. Behaviour must not change. Existing command-line launch arguments and stored start-up preferences must keep working exactly as before, and each mode must still open the patient record under the same access type.

Right now PatientBridgeSession holds a DEXISLaunchMode in three places: the _currentLaunchMode field, the DexisLaunchMode property and the constructor parameter. UpdatePatientAccess switches on the current mode to choose a PersonAccessType, and LaunchModeToAccessType repeats that same mapping. The four members, IntraoralGray, ExtraoralGray, IntraoralColor and ExtraoralColor, map to the four matching grayscale and color image-launch access types. This needs nothing new. The type name is simply out of step with the product naming the rest of the code is moving to, so I'm renaming the type to SYDAVIALaunchMode and changing every reference to it.

I'm only changing the type name. The members keep their names, and the properties that expose the type keep theirs too: DexisLaunchMode on the session and on PatientBridgeCommands, and InitialDEXISLaunchMode in the preferences. Renaming those as well would be tidier, but it would widen the change a lot. For InitialDEXISLaunchMode the property name also matches the INI key it reads and writes, so renaming the property invites someone to rename the key next, and that would orphan stored settings. The constructor parameter dexisLaunchMode and its doc comment stay as they are for the same reason.

Member names matter more than the type name here. PatientBridgeCommands validates and converts the launch argument with Enum.Parse, and the comment there notes that the parse is case-sensitive. Because the members are unchanged, a caller passing "IntraoralGray" still matches. The patient administration INI section declares the default as "IntraoralGray" and reads the value back as the enum, so that default and any stored value probably still resolve. The preferences panel casts the combo box SelectedIndex straight to the enum, which means the numeric member values and their order have to stay identical. I'll keep the declaration order exactly as it is.

Other places have to move with this file. PatientBridgeCommands needs the property type and both Enum.Parse calls updated. The launcher's LaunchDexis and LaunchDexisWithBridgeFile signatures need the new type. The preference panel needs its cast changed. That panel also imports the Preferences.DataDomain namespace, which it probably only needed for the old enum. Since PatientAdministrationSection now uses the type from the IniSections namespace with only a System and System.Configuration import, the type probably lives there, and the DataDomain import can go. I still need to check nothing else in that panel depends on DataDomain. Beyond that, I'll search the whole solution for DEXISLaunchMode to catch any remaining callers, including XML doc cref references.

Within this file, the comment on LaunchModeToAccessType says it must stay in step with the switch in UpdatePatientAccess. I'll rename both switches together and leave their case order and targets alone, so the two mappings still agree. The default branches and the early return for Patient.AcquireOnly stay as they are. There is still some stale wording around, such as the "Dexis launch mode" summaries and the panel comment that names the old type. Fixing those is optional and shouldn't hold this up.

For tests, I want a command-line parse of each of the four mode names to set IsInternalDexisLaunch and the matching DexisLaunchMode. An unknown or wrongly cased name should still be rejected. LaunchModeToAccessType should return the expected PersonAccessType for each member. A preferences round trip should confirm that InitialDEXISLaunchMode defaults to IntraoralGray and reads back a stored mode name unchanged. Finally, a check that each combo index maps to the same mode as before would guard the numeric ordering.